The DMS tab that the add-in puts on the Office ribbon uses a plain, add-in-local id, so nothing outside this add-in can refer to it or add groups to it. The tab should have a namespace-qualified identity that stays the same in Word and PowerPoint, keeps the "DMS" label, and still offers the open-document command.

Today the custom UI that GetCustomUI returns for "Microsoft.Word.Document" and "Microsoft.PowerPoint.Presentation" declares the tab as id="tabProjectWise" with the label "DMS". A plain id is private to one add-in, so another ribbon document cannot place its controls on that tab. The fix is to declare the tab with idQ="pw:ProjectWiseTab". I choose a qualified id over renaming the plain id because only a qualified id gives the tab an identity that other ribbon documents can target. The ribbon XML probably also needs an xmlns:pw namespace declaration on its root. Without it, the pw prefix would not resolve and Office would probably reject the markup, so I need to check that the declaration is there.

The label stays "DMS". The buttons, including onAction="OnAppOpenDoc", should keep working, so callbacks still need a look afterwards. The tests should check the exact tab element string for both Word and PowerPoint. They should also keep checking that the open-document action is still present in the ribbon.